The code that re-pivots a start room is copied in two places: the zone start room adjustment and the Icarus start room builder. Both shift every child and the BoxCollider center by hand. One shared routine should do this so the two copies cannot drift apart.

Today ZoneStartRooms computes a pivot from the current level's spot pair, which is spot[0] minus spot[1]. It adds that pivot to the localPosition of each direct child Transform and to the BoxCollider center. It then subtracts the pivot from the room's world position, so the geometry stays put in the world while the root moves. IcarusRooms repeats the same two lines for the start node with a fixed offset of (15.07, -2, -39.7) but does not move the root. Because the logic is duplicated, any fix, for example one for nested parts or a missing collider, would have to be made twice.

I will move the shared part, shifting the children and the bounds box, into a public static helper on ZoneStartRooms that takes the room and an offset. The world-position compensation stays with the caller, because IcarusRooms does not want it. The obvious alternative is a helper that also moves the root, but that would change what Icarus does. The helper iterates only direct children, as both copies do now, and still assumes a BoxCollider exists; GetComponent returning null would throw, the same as before. A test should check that after the call each child's localPosition and the collider center are shifted by exactly the offset, and that the root position is unchanged unless the caller moves it.